We have no analytics for how rounds are played. When a round starts and when it finishes, we want that reported, and finished rounds should carry the player count and team mode. Only the round the player is actually in should count, not events from some other game instance.

Right now PlayState builds the QuantumWorld when a round is set up and nothing is reported. OnRoundEnd only logs the winner, and only when the event's game matches World?.QuantumGame. I want to report the start right after the world is created. At round end I'll report World.Settings.PlayerCount and TeamMode. I'm turning the guard into an early return so the log and the report share the same filter. That way a round end raised from a different QuantumGame reports nothing, and the null-conditional check still covers a missing World. Putting the report in the event handler, not in whatever tears down the state, ties it to the actual end of the round and not to leaving it.

Alongside this, Game reports the session end on application quit, and the debug runner needs to send OnApplicationQuit. The test should raise EventRoundEnd from a foreign game and then from World.QuantumGame. It should assert exactly one round_end with player_count 3 and vs_mode Team, which pins down the foreign-game filter.